Some database errors in the WindowsApplication1 forms are caught and then ignored. The user never hears about them, and the shared connection can stay open. One rollback path also rolls the transaction back twice. The picture cleanup at the end of image loading can crash when the image or stream was never created. Failures should be reported, the connection closed, and cleanup should not throw.

One catch block around the page-loading work ends empty. It sets nothing and reports nothing, so a failed query quietly leaves Module1.myConnection open and TextBox7 shows a stale page number. I want that block to close the connection and show the exception in a "SQL Exception Error!" message box, the same way the matching catch blocks in the other form will. In the rollback handler, Module1.BigTrans.Rollback() runs again after the first rollback and the message. A second Rollback on a transaction that has already been rolled back probably throws, which would skip the Close and the return. So I drop the repeat and keep the first call.

After the thread-abort catch, the cleanup calls I.Dispose() without a check, and it calls ms.Close() whenever thr1inoutpic is nonzero. If the abort or a failure happens before either object is assigned, that is a null reference. I'll guard both with null checks. A test should force a query failure and check that the message box appears and the connection ends closed. It should also abort loading early and check that the cleanup does not throw.